Sometimes the multi-frame fill of an ObjectPool finishes in the same call that starts it. When that happens, the pool acts as if a fill is still running and never starts another one. Later top-ups after the pool shrinks below its start size are then skipped. Any later fill request should work normally.

Today the multi-frame fill method stores the result of StartCoroutine(MultiFrameInitializeCoroutine(...)) in _initialize. Unity runs a coroutine synchronously until its first yield. If MultiFrameInitializeCoroutine reaches its end without yielding, it sets LoadPercent to 1 and clears _initialize before StartCoroutine returns. The caller then assigns the handle of the already-finished coroutine to _initialize. Because the guard only checks `_initialize == null`, every later call does nothing, and the pool never refills.

The Coroutine handle gives no way to ask whether the routine has finished. So I'll have the coroutine set a private field, _multiFrameFillFinished, at the point where it clears _initialize. The caller resets this flag before starting the routine and stores the handle only if the flag is still false. When the routine yields first, the flag stays false, the handle is stored, and the routine clears it later. I still need to check whether the coroutine has early exits that skip the end, such as a failed bundle load. A test should make the fill complete without yielding, then reduce the pool below startSize and confirm that a second call starts a new fill.